When a scene is set up for play, some UI comes up in the wrong initial state. In the menu settings list, every row's "off" indicator shows as soon as the menu opens, whatever the saved settings are. In the in-game settings panel, the sound-off and music-off buttons appear alongside the "on" buttons. The wheel slices also catch taps meant for neighbouring areas. Settings should start showing only what the scripts turn on, and wheel hits should be tighter.

The scene setup builds each level by placing components and hiding objects that scripts are meant to reveal, such as Game/Hile and the pack items' Completed and CupImg children. The settings UI never gets this treatment. The BtnKapat child under each Satir row in Game/SubSettings/SatirGrup stays active, and so do BtnSoundOff and BtnMusicOff under Game/GameSettings. The menu and game code probably only activate these when a pref is off. Nothing ever deactivates them at the start, so they show up no matter what the saved state is. I'll loop over Satir1 to Satir7 and deactivate each BtnKapat in the menu scene. I'll deactivate the two Off buttons in the play scene, beside the existing Gem2 and Hile lines. The runtime code will still need a look to confirm it sets these objects from PlayerPrefs on start.

The wheel slices sit on a radius of 200 with CircleCollider2D radius 22. I'll shrink that to 18 so slices stop overlapping neighbouring hit areas.

Tests should pin down two things. After toggling music and sound, then restarting, the Satir1 and Satir2 BtnKapat are active while Satir5's is not. After re-entering WheelPlay with sound off, BtnSoundOff is active.